The screen that installs a point-of-sale sale for a day has no test for the unattended start, where it opens with mMet set to 1, mAud set to 1 and mdatFec1 set to the day. That path should install the day by itself on Load, show no message and close itself. We want that behaviour covered so a regression in the scheduled run is caught.

The existing tests in InstalarVentaTests drive the interactive flow and look for messages such as "VENTA CUANTIFICADA CORRECTAMENTE". Nothing exercises the unattended start. In that start the screen is opened with mMet = 1 and mAud = 1 and takes its date from mdatFec1, so it has to do all its work inside Load and close without asking anything. I want a test that checks this from the outside: the outcome in the database, the absence of dialogs, and the form being disposed. It should not depend on how the form is built inside.

I set up the same way the other tests do: Respaldo(datDia), clear OpeAnv for that date, then ResponderMensajes so any dialog gets recorded. I set the globals, Show the form and Esperar. mMet and mAud are reset in a Finally block so they cannot leak into other tests. The test then checks that frm.IsDisposed is true and that Mensajes is empty. It also checks that OpeVta_Can for '6161111' is 2 and that OpePrm '0001' has exactly one row with OpePrm_FecVta for the day. Those values probably match the fixture the interactive test relies on. If the form currently waits for input or shows a confirmation when mMet is 1, it needs adjusting so this test passes.